Several local variable names in the tether/pull code are misleading. The extra damping term added to the outward drag force is called "siphon", the vertical scaling factor taken from VerticalPullScale is called "arc", and the index of the player with the lowest instance ID, which starts the ring order, is called "master". These names imply behaviour that doesn't exist, which slows down anyone reading or tuning the physics. Please rename them to describe what they actually hold, with no change in behaviour.

All three are pure naming problems. In the drag branch, the value that "siphon" holds is the maximum force scaled by DampGain() and by the gap clamped against 5. It is added to max before both are multiplied by the ramp, so it is a damping contribution, and "damping" says so. In the force-summing code, "arc" is just the clamped VerticalPullScale (0.35 by default) that multiplies total.y, so "verticalScale" fits. In the ring-ordering code, "master" is only the index of the player with the smallest GetInstanceID(), and the comment already calls it the starting point. It implies no authority or networking role, so I'm choosing "first" over something like "host" or "leader", which would suggest exactly that kind of role.

I'm not touching the arithmetic, the order of operations, the defaults, or the lowest-ID scan. Every rename stays within its own local scope, though a local can still shadow a field of the same name. I still want to check that nothing nearby is already named "damping", "verticalScale" or "first" in those methods. The initialisation of current has to follow the new name, because current is initialised from the index; the ringUsed reset and the walk from current don't use it.

There is nothing new for a test to cover. At most, existing behaviour should stay identical: the same drag magnitude for a given gap and taut value, the same scaled y component, and the same ring order starting from the lowest instance ID. A build plus a quick play check that pulling feels unchanged should be enough.